In the adapter's click handler that opens the factor item dialog, the local holding the draft's detail lines for the tapped product is called `who`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

The handler resolves the tapped row's position and filters `Factor.Items` for lines whose `ProductId` matches `Items[position].Id`. If nothing matches, it builds a fresh `ClsPishfactorDetails` carrying only the product ID. Otherwise it takes the first match. Then it opens `FactorItemDialogFragment` with that item and `Factor.HId`. The only problem is the name `who`. It hides the fact that this is the set of existing detail lines for the product. The same pattern elsewhere in the project uses `fa`, and I'm renaming that to `existingLines` too, so both spots read the same.

I'm limiting this to a rename: `existingLines`, used in the count check and in `First()`. I'm not touching the logic, even though the filter is enumerated twice and `FirstOrDefault` would read more cleanly. Folding that in would mix a behaviour-adjacent edit into a naming cleanup. No new test is needed. The existing behaviour (a new item when the product is absent, the first existing line otherwise) should still hold, and the project must compile with no stray references to the old name.